The import log code that writes "Frequency Pair Issues:" uses loop variable names that mislead readers. The outer item is named as if it were a frequency pair, and the inner item as if it were a protocol frequency pair, when both are issue records. The names should say what the values are so the logging is easier to read and maintain. Behaviour must not change.

The block walks `protocolIssue.ClientFrequencyPairIssues`. For each entry whose `Issues.Count` is above zero, it writes every inner issue's `Text` to `_importLog` at sub-log level 4. The outer variable is called `frequencyPair`, but each element comes from a collection of issues. The inner variable is called `protocolFrequencyPair`, but it is only ever read for its `.Text`, so it is an issue message, not a pair. Someone reading this could think the log prints pair data instead of issue text.

I am only renaming the two locals: `frequencyPairIssue` for the outer one and `fpIssue` for the inner one. The control flow, the count check, the indent levels and the `false` argument all stay as they are. A larger rework, such as flattening the nested loops or dropping the redundant count check, would make a rename harder to review, so I am leaving those for later. Both names are local to the loops, so nothing else needs to change. The existing tests should still produce the same log output.